The test suite for the C1.Win button controls covers click handling, but nothing checks how the check box and radio button controls behave. A three-state check box should cycle Unchecked → Checked → Indeterminate → Unchecked when clicked and reflect that state in its Value. It should also map custom checked and unchecked values through its translate-values settings. Radio buttons that share a parent should leave exactly one checked and show a visible mark. Coverage is wanted so regressions in these behaviours are caught.

The existing tests in this class already click a control through the ClickAt helper and count Click events under a LicenseState scope with the trial activated. The class also has a CountPixels helper. I can reuse all of that. Each new test should host the control on a shown Form so that clicks and painting happen the way they do in real use.

For the check box I set ThreeState and click near the glyph at (8, 12) three times. After the first click I expect CheckState.Checked with Value true, then Indeterminate, then back to Unchecked. The event count needs care. CheckedChanged should only fire when Checked flips, so Checked→Indeterminate should not raise it, and Indeterminate→Unchecked should. That gives two changes, not three, and pinning that number is what catches a control that raises the event on every state change. Next I set TranslateValues.Checked to "Y" and Unchecked to "N", and DataType to string. Setting Value to "Y" should check the box. An unmapped value such as "?" should fall to Indeterminate. That edge is probably the easiest to break, so I check it.

For radio buttons I place two under the same form at different bounds and click each one. After the second click, b is checked and a is cleared automatically. I also assert that b paints more than five dark pixels (all channels below 80) as a rough check that the checked mark is really drawn. The threshold is kept loose so font and theme differences do not make the test flaky. No production code changes are needed.